Sending the order confirmation email fails when any line item in the order has no shipping info. This happens with products that need no shipping address, where a line's ShippingInfo is null. Building the product table for the email dereferences the shipping address and crashes, so the customer never gets an email. That includes the whole-order mail sent to a warehouse handling "Complete Customer Order". Those lines should still render in the email, with their shipping address fields and line status left empty. Orders that mix shipped and unshipped products should then mail normally.

Two places in this services class build the product table rows for order emails. Each formats one row per line item from the prices and the shipping address fields Street, City, State, PostalCode and Country, passing every address field through HttpUtility.HtmlEncode. The second table also writes LineItemStatus. All of these are read through lineItem.ShippingInfo with no check. When a product doesn't need a shipping address, the order detail comes back with ShippingInfo set to null for that line. The test for this asserts Assert.Null on found.LineItems[0].ShippingInfo. Sending the email then throws a NullReferenceException on the first line like that, and the whole mail is lost.

The smallest fix is to guard each value. When ShippingInfo is null I pass string.Empty, otherwise the real value, so the columns stay in place. I could skip lines without shipping info, but that would drop products from the customer's confirmation and from the warehouse's view of the whole order, which is wrong. I could also build a separate row template for unshipped lines, but that changes the table layout for a rare case. Empty cells keep one template and keep the row count equal to the line count. A null-conditional chain would be shorter, but it would also hide a null Contact or Address. I'd rather keep the check on the one thing known to be optional, which is ShippingInfo itself.

I'm assuming that when ShippingInfo is present, Contact and Address are filled in. That matches how the code behaves today, but the order mapping probably deserves a look to confirm it. HtmlEncode of an empty string gives an empty string, so nothing odd shows up in the output. Both table builders need the same guard. The second one also needs it on LineItemStatus, because it comes from the same object. Lines that do have shipping info are formatted exactly as before.

The test should place an order whose first product is marked in ShippingAddressNotRequired, so the first line has no shipping info. It should then call SendOrderEmail for the customer and assert that the mailbox holds the "Your order … at Default Shop" subject. The existing warehouse test covers the whole-order rule, "Complete Customer Order". Reusing that order there means the warehouse mail of all lines also has to get through with an empty address row.